The display code does not build. Several calls in DisplayController pass named arguments whose names do not match the parameters of the methods they call. These include the scroll view cell setup, the text and button creation helper, the Leaderboard constructor, the leaderboard setters and the dictionary generation call. The compiler rejects each of these calls, so nothing that depends on this partial class can run, including the setup, stats and dictionary panels. The calls should compile against the current method signatures. Each value should still reach the same parameter it does today, so on-screen behaviour stays the same.

Today the leaderboard-box builder, the team leaderboard loop, the words-summary panel and the dictionaries panel all call into other classes with named arguments. Those names have drifted from the callees. ScrollViewController.InitCellValues is called with cellSize, cellSpacing, topPadding, leftPadding and cellLeftPadding. CreateUIElement is called with text and anchor. The Leaderboard setters get scrollRect, label and labelHeight, and the Leaderboard constructor gets rows, controller, isTeamLeaderboard and team. GenerateDictionary is called with names like validFile, path and createTrieFromDictionary. C# binds named arguments strictly by parameter name, so every one of these calls fails to compile. One file's errors are enough to stop the whole assembly.

The cause is a naming mismatch, not a logic error. The callees use a temp-prefixed style: tempCellSize, tempBox, tempLabel, tempTitleLabelHeight, tempEntryCount, tempController. CreateUIElement takes displayText and textAnchor. The fix is to rename the argument labels at each call site to the real parameter names and leave the values as they are. I could drop the names and pass everything by position. I prefer to keep them, because these signatures are long and full of same-typed Vector2 and float parameters. There, named arguments are the only thing stopping a silent swap of cell size and cell spacing, or of the paddings.

GenerateDictionary needs the most care. Its parameters are dictionaryName, dictionaryLongName, isCustom, filePath, fileHasProbabilities and additionalLexiconChars. I pair each local with the parameter in the same position the current call implies. That means dictionaryLexicon goes to dictionaryLongName, validFile to isCustom, path to filePath, createTrieFromDictionary to fileHasProbabilities, and the symbol list to additionalLexiconChars. Some of these pairings read oddly, for example a lexicon going into a long-name slot. They still need a look inside DatabaseController before I can be sure the values land where that method expects. This pass is only about compiling with the same bindings, not about changing what the dictionary generator receives.

The same drift exists elsewhere in the partial class. The team setup and Twitch setup code pass tempAlignmnent where CreateUIElement now takes textAnchor. One CreateUIElement call also passes an isScrollView argument that the helper no longer accepts, so those call sites need the same treatment. Other files that call these methods with the old names probably exist too, and a project-wide build will surface them. The new GameplayDefs class supplies the leaderboard padding and font-size fields these calls read, so those references should resolve once it is in place.

A few edge cases need care. The label height is still cast to int, so fractional parts of tempLabelSize.y are dropped as before. The lexicon-symbol parsing is untouched: commas and spaces are stripped and an empty box gives an empty list. Each InitCellValues call must keep its own values, 0.2 by 0.05 cells with 0.00083333335 spacing for the words summary, and 4/30 by 0.05 with 0.001 spacing for the dictionaries box.

For testing, the first bar is a clean build. Beyond that, loading the placeholder scene through Host.Scene and building the stats, words-summary and dictionaries panels would show that nothing throws. A test should pin down that CreateLeaderboardBox hands the scroll rect, the label, the truncated height and the title to the Leaderboard. It should also check that a team leaderboard is built with the controller's entry count and the team it belongs to. A check that the created labels and buttons show "Show All", "Close" and "Word Lists" would confirm that displayText reaches the text.